The command-line handlers in WPFCamtasia still take the older WPFCamtasia-side IEditorInterop. The rest of the app now expects one shared editor-interop abstraction from the common WPF library. These handlers should take that same abstraction, so that one implementation serves them and the shared components alike.

ImportableMediaCommandLineHandlerBase stores an Infrastructure.IEditorInterop and takes one in its protected constructor. It null-checks the argument and throws ArgumentNullException. That is a different type from the IEditorInterop that ShareManager, EditingStateSignaller, the Audiate and text-editing view models are moving to, which is WPFCommonFiles.Interfaces.IEditorInterop. Because there are two interop interfaces, the command-line handlers cannot share the instance the common components receive. I'm retyping the field and the constructor parameter to WPFCommonFiles.Interfaces.IEditorInterop. I'm not adapting or wrapping the old interface, since every consumer is being moved over at once. The null check and event aggregator handling stay the same.

Derived handlers have to follow. ExportCommandLineHandler and MediaBinCommandLineHandler pass editorInterop through to base, so their parameter types must match. MediaBinCommandLineHandler's media bin gate also moves to the common interfaces namespace. The container registration probably still needs a look, to make sure the new interface resolves to the concrete interop. Whatever members the base class calls on _editorInterop must exist on the new interface, and that needs checking. A test should pin down that the handlers construct with the shared interface and that a null interop still throws.